The terminal channel wrapper no longer builds against the current SSH channel and tracing APIs. The exit-status type has a new name, channel polling has a different signature, and the trace category for raw transferred data has changed. The wrapper needs to compile and behave as before: same exit-code reporting, same poll results, and data traces still emitted for every send and receive.

The wrapper sits on sshChannel. The exit-code getter reads sshChannel.ExitStatus into a local typed as SecureShellChannelExitStatus and treats null as "no status". The poll path calls sshChannel.Poll(microSeconds, SocketSelectMode.Read). When that returns false it reports PollResult.NoData; otherwise it checks Available under the same lock. Receive and Send each log a Verbose byte count and then a data trace with TraceEventType.Data. None of these members exist in that form any more. The status type is now SecureShellExitStatus. Poll takes a single timeout, which I take to be in milliseconds, and no select mode. The data trace category is now TraceEventType.Transfer. This is a rename and signature adaptation only, so I keep all the surrounding logic: the null check, the Closed-versus-NoData rule, and tracing count2 rather than the requested count.

Poll is the one edge case. The caller still passes microseconds, so I divide by 1000. Integer division makes any wait under a millisecond 0, which is probably an immediate check. That is acceptable, but worth noting. I also need to confirm that the new Poll waits only for read readiness, since the mode argument is gone. Other callers of these renamed members probably need the same updates. Tests should cover three things: a zero or sub-millisecond timeout returns NoData when nothing is pending, end of stream still reports Closed, and send/receive traces appear under Transfer with the actual byte counts.